The Tower of Hanoi mini-game on Scene17_Table is built on a manager class and a disk class that carry an unclear name, "Garbebex". That name does not say what the puzzle is, so the game is hard to find and hard to reason about in the scene controller, the console/utility checks and the tests. Rename the two types so their names say plainly that this is the Hanoi puzzle. Gameplay and scene wiring should stay exactly as they are.

Today the Scene17_Table puzzle is driven by GarbebexGameManager. It holds an array of GarbebexDisk, the column base points and the column colliders, and it lets disks find it through a static Instance lookup. In this test file the Hanoi() helper builds three columns and two disks ("small" and "big", sizes 1 and 2) and wires the manager into Scene15_Table_Controller.sc17_table_mg_manager. MoveDisk then drags a disk and runs the scene for a short while. Nothing is broken. The problem is only that the odd name hides what the code is, even though the test comments already call it Tower of Hanoi. I am going for a plain rename to HanoiGameManager and HanoiDisk, not a wrapper or alias. A thin subclass would leave two names for one thing, and FindObjectOfType lookups by type would get confusing.

The rename has to reach everything at once so the project still compiles. That covers the two classes themselves (the Instance lookup, GetDisksOnColumn, SetDiskInColumn and the animate methods), the disk's manager property, the controller field, the H2ScenesBTests setup, the ConsoleAndUtilityTests InlineData entry, and these helpers. One edge case needs a look: Unity scene and prefab data refer to scripts by their script asset, so the files likely need to be moved with their meta data kept, or the serialized references break. In this file no behaviour changes. The tests should still pin down that disks stack and move between columns exactly as they did before the rename.